When pixel data is loaded in the RGBA32 case, the pinned handle on the pixmap's pixel array leaks if the copy throws, for example on a short or bad data buffer. The array then stays pinned for good. The handle should be released on every path.

In the RGBA32 branch I allocate a pinned GCHandle on pixmap.pixels. I then call Marshal.Copy from data at offset i into AddrOfPinnedObject for pixelCount*4 bytes, and only after that do I call pinnedPixels.Free(). If Marshal.Copy throws, Free never runs. That can happen when data is shorter than i plus pixelCount*4 bytes, or when the arguments are otherwise invalid. The handle leaks and the array stays pinned, which fragments the managed heap and keeps the array from ever being moved.

The fix is to wrap the copy in try/finally and free the handle in the finally block. The exception still reaches the caller, but the pin is released first. I keep the manual GCHandle and leave the copy call as it is; only the cleanup changes. Other format branches that pin memory the same way probably need the same guard, so I'll look at them too. A test should feed a truncated data buffer, expect the copy exception, and then check that a later load still succeeds.